The option defaults (0.75 for BGM volume, SE volume and text speed, 0.5 for auto display) are typed out as separate literals in several places. A comment already warns that they must match. They can drift apart silently, so there should be one authoritative set of defaults that every place uses.

In this file, the method that builds a CurrentOptionStore.OptionState reads each slider through GetBarValue. It passes a fallback of 0.75f for _bgmBar, _seBar and _textSpeedBar, and 0.5f for _autoDisplayBar. The same numbers are written again in other places. CurrentOptionStore has them in its field initializers and in ResetToDefaults, where a comment says they must match OptionControlManager.LoadOrInitialize(). The snapshot loading code has them as fallbacks, so does the serialized settings asset, and so does PublishCurrentOptionState. Nothing makes these copies agree except that comment. If anyone changes one default in one place, the UI fallback, a reset and a fresh load would each give different values.

I want one named constant per option, grouped under GameConstants.Option, and every place should refer to it, this fallback included. A private const in each class would only copy the problem. Putting the defaults on CurrentOptionStore alone would tie the UI and the serialized field initializers to the store class. The values stay the same, so behavior should not change. The bool defaults for read skip and text SE stay as true literals. A test should check that ResetToDefaults and a load with missing snapshot keys both give the constant values, and that a missing bar falls back to them.